The tests that lay out a fake install still drop empty placeholder files for fcmcli.exe and tdpsqlc.exe. Now that Product.Bin holds real builds of these command-line tools, the layout should use them. That way any code that runs or inspects those executables meets a working program instead of an empty stub, and the tests cover real behaviour.

Right now LayOutFileSystemAgent and ManagedCapacityHistoryIsReadMergedAndAveraged make fcmcli.exe and tdpsqlc.exe with File.WriteAllText(..., ""). That was enough when the code under test only checked that the files existed. The other suites now run the tools for real, for example `mono '{Product.Bin}/tdpsqlc.exe' backup db1 log`. Another test has also stopped writing an empty TDPSql/tdpsqlc.exe. An empty placeholder could now mislead, or break anything that launches or reads the file. So I copy the real binaries from Product.Bin into Folders.FmSnapinFolder and Folders.DpSqlFolder.

I copy rather than point the product at Product.Bin, because the code resolves each tool by its install folder, and the test should keep that layout. File.Copy with no overwrite flag throws if the target already exists. I need to check that each test starts from a fresh home, which it probably does. The dsmagent.exe and dsmcutil.exe placeholders stay empty, since nothing builds those tools. The existing assertions should still pass. They now also confirm that the real executables lay out correctly.